The template manager no longer builds against the rest of the solution. The shared list-view event arguments it exchanges with the template viewer have moved to a new namespace and now use generic accessor names. The bolt parameter objects expose their values differently, and the overwrite and remove-default prompts now come from resource properties rather than methods. Other projects have already moved to these APIs. The manager should do the same, and its behaviour must stay as it is: the same table columns, saved values, prompts and data handed back to the viewer.

The manager talks to the viewer through handlers such as OnDataRequested, OnAddRequested, OnTemplateSelected, OnRemoveRequested and OnSetDefaultRequested. Each handler takes a TemplateEventArgs and currently calls domain-specific accessors on it: SetResult, SetDatabases, SetTemplates, SetDefaultDatabase, GetDatabases, GetNameFixed and GetSelectedDatabase. It imports these from the TemplateEvents namespace. The viewer now imports ListViewEvents instead, so the argument type the viewer raises and the one the manager expects no longer line up. The manager has to switch its import to that namespace and use the argument's generic members.

The mapping is mechanical, but I need to get the meaning of each slot right. The result flag goes through SetHandled. The database list is the primary list view, set with SetListView and read with GetListView. The template list is the other list view, set with SetOtherListView. The default database name goes through SetName. In OnTemplateSelected, the selected database is read back through GetName, and in OnAddRequested GetChecked replaces GetNameFixed for the nameFixed flag. The same name slot therefore carries the default database on the way out and the selected database on the way in. That is fine as long as the viewer fills and reads it the same way in each event, and I still need to check the viewer's side of these calls. I considered keeping the old accessor names as thin wrappers, but then the solution would carry two vocabularies for one type. The other projects have already moved, so renaming at the call sites is the cleaner fit.

The bolt parameters change the same way. The table-building code runs loops over BoltParameters[k].GetValues(): one adds the bolt_k_p columns, the others fill row2 and row3, and a loader appends boltValues. All of these move to the BoltAttributes collection. The column naming scheme bolt_ plus the parameter index plus the value index does not change, so existing saved tables still line up. That holds only if BoltAttributes has the same elements, in the same order, as GetValues returned, and I should confirm that in the bolt parameter class. Each cell is still written with ToString on the element, so if the element type changed, that string form needs a look too.

The message boxes currently call RbcsRes.GetOverwriteQuestion() and GetRemoveDefaultQuestion() and pass the same string as both text and caption. These become the MessageTextQuestion and MessageTextRemQuestion properties, still passed twice, with YesNoCancel buttons and the question icon as before. The overwrite prompt appears in two places, the table-save path and the same-name check further down, and both need the same update. The viewer already moved its labels from numbered resource keys to descriptive property names, so this follows that direction.

The switch statements on the dialog result and the row filling around them stay as they are. Only the member names change, and none of the control flow does. Anything else in the manager that still uses the old TemplateEvents namespace or the old accessors would also fail to compile. I need to search for remaining uses after the edit.

A test should cover the data passed back to the viewer. After a data request, the database list, the template list and the default database name should arrive in the expected slots. Selecting a template should load the templates for the name the viewer put in the name slot. For saving, a structure with a known number of bolt attributes should produce exactly that many bolt_k_p columns, and each cell should hold the attribute's string. Loading such a table should rebuild the same attributes in order.